The order extensions do not build against the Resto.Front.Api version the plugin uses. They check item cooking states and the courier "on the way" delivery status by enum member names that this API probably does not provide. Because of this, the plugin cannot be built or tested. The cooking-started and cooking-completed checks, and the step that marks a courier delivery as delivered before closing it, need to compile and keep working against the API's real status names.

Today IsFullCookingStarted returns true when no item of the delivery order has a status other than OrderItemStatus.Progress. IsFullCookingCompleted does the same with OrderItemStatus.Ready. The closing routine reloads the order with GetDeliveryOrderById and opens an edit session. If DeliveryStatus equals DeliveryStatus.ON_WAY, it calls SetDeliveryDelivered and sets the actual deliver time to now. Those three member names are probably the problem: the API calls these states CookingStarted, CookingCompleted and OnWay. I will use those names directly. I will not add a mapping layer or compare on strings, because the checks mean exactly these API states and a translation would only hide drift. The using for Resto.Front.Api.Data.Payments looks unneeded in this file, so I will drop it. I still need to confirm that nothing here uses a type from that namespace.

The logic itself stays the same. An order with no items still counts as fully started and fully completed, because Any over an empty list is false. A single item in any other state still makes the checks false. Other places that use the old names probably need the same fix, and I will search the project for them. A test should confirm two things. First, a marked courier order in the OnWay state ends closed, with ActualDeliverTime set and DeliveryStatus Closed. Second, a pickup order in CookingCompleted is closed once the closing worker ticks.